Several test classes each build their own request batch and call the update server's ProcessRequests directly, so the same setup and return-code handling is copied many times. I want one shared way for tests to send a batch as a given session and get the results back in place.

Today the Send helper in SecurityJobsTests copies its ParamArray into a fresh ServerRequests, pre-creates an ErrorInfo, and calls the UpdateServer channel's ProcessRequests with the session's token and the fixture's DBID. It then reads the results from zRequests.List. ReportingJobsTests.Post, the reporting fixture's setup and ItemsFixture.Send repeat almost the same code, and RequestSender.Update does it for a single request. I will move the batch version into the RequestSender module as Send(server, session, ByRef err, ParamArray requests). It will create the ErrorInfo, return the return code, and write each returned request back into the caller's array. Update can then be built on top of it, and ItemsFixture's public copy can go.

The callers change in two ways. zErr now starts as Nothing and relies on Send always assigning it, so the zErr.ToString() in the assert message stays valid. The Answer list is now built from rzRequests.ToList(), not zRequests.List. That is only correct if the write-back covers every index in order. A test should therefore check that a created object's ID comes back through the passed array.